Several small annoyances in bulk mode. The group drop-down does not list groups saved since the page filled it, so a newly saved group cannot be picked until the page reloads. The "new group" dialog needs a click in the name field before typing and a click on OK to confirm; Enter should confirm. A finished, failed or cancelled task sometimes shows a progress detail instead of its result. And the rule library list pops open whenever focus returns to the search box after a menu or dialog closes, even though the user did not ask for it.

The group header's PointerPressed handler only sets GroupComboBox.IsDropDownOpen to true. It never checks whether the items are current, so the list keeps whatever RefreshGroups put there earlier. Before the list opens, I compare AppSettings.GetAllRuleGroups() with the current ItemsSource. Only when they differ do I call RefreshGroups, keeping the selected group or falling back to "Default". I drop the forced open. I expect the ComboBox's own press handling to open it, but that still needs checking. A plain SequenceEqual also catches reordering, not just additions.

The new-group dialog gets IsDefault on the OK button so Enter triggers it. The name box has to be focused, but at construction time it is not in the visual tree yet, so I post the Focus call to the dispatcher so it runs after the dialog is shown. The progress callback is a Progress<T>, which posts reports to the UI context. A report queued just before the task ends can therefore land after the final status is set and overwrite Progress and StatusDetails. The simplest guard is in the callback itself: once task.Status is "完成", "失败" or "已取消", later reports are ignored. Tracking or cancelling pending reports would be harder.

For the search box, GotFocus fires for any focus, including focus the framework hands back when a flyout or dialog closes. Those arrive with NavigationMethod.Unspecified, while pointer and keyboard focus carry Pointer or Tab/Directional. I return early on Unspecified here and in the matching handler in the other window. That other window's AfterLoadedAsync currently relies on search_list.Focus() to show the library at startup. Programmatic focus will probably no longer show it, so it should call Search_Show_Clicked directly. Tests should check that a closing menu does not reopen the list, that clicking the box still does, and that a late progress report leaves a cancelled task's status untouched.